The text format vocabulary is being renamed so its names match what the writer sees: headings are called "Heading", not "Header", and the list kinds drop their "List" suffix. The formatting toolbar still refers to the old format kind names, so it no longer builds against the renamed kinds. The toolbar must work exactly as it does today after the rename. The heading buttons apply and highlight the right paragraph style, the style label reads the same, the bullet and numbered buttons light correctly, and the remembered list kind still starts as bullets.

The toolbar reads `VisualCore.Text.FormatKind` in four places. `_lastListKind` defaults to the bullet kind. `StyleLabelFor` maps each paragraph kind to a display string such as "Heading 1". The active-state update lights `Header1Button` through `Header3Button`, and the bullet, numbered and list-flyout buttons, by comparing against the caret's kind and `state.ListKind`. The three header click handlers call `editor.SetParagraphFormat` with the matching heading kind. Each of these uses the old member names `Header1`, `Header2`, `Header3`, `BulletList` and `NumberedList`.

The enum members are being renamed to `Heading1`–`Heading3`, `Bullet` and `Numbered`, so every one of those references has to move to the new names. This is a naming change and not a behaviour change. The labels already say "Heading 1" and so on, which suggests the enum is being brought in line with the user-facing wording. The same clean-up seems to be going on elsewhere: the tag article block kinds are moving from `Heading` and `Trait` to `SectionHeading` and `Body`. I swap each reference one for one and change no logic.

I could also rename the toolbar's own members, meaning `Header1Button`, `OnHeader1Click` and the others, so they read "Heading" too. I leave them alone. Those names are almost certainly bound from the control's markup, by `x:Name` and the click handler attributes. Renaming them would drag the markup into the change and risk a silent binding break that only shows up at runtime. The mismatch between a "Header" button and a "Heading" kind is cosmetic and can be tidied in its own pass.

I need to keep each pairing exact while doing mechanical replacements. Heading 1 must stay with `Header1Button` and `OnHeader1Click`, and the same goes for 2 and 3. Bullet must stay with `bulletActive`, and numbered with `numberedActive`. Crossing one of these would still compile and would only show as a wrong highlight or the wrong style applied. The `_lastListKind` default must remain the bullet kind, so the list flyout's first use still produces bullets. Body text stays the null kind in both `SetActive(BodyButton, kind is null)` and the label mapping, and neither of those touches the renamed members.

Other parts of the application probably use these same members: the text editor's `SetList` and `SetParagraphFormat` callers, the read-only formatted view's paragraph rendering, and any serialization of format runs. Those still need a look. If the kinds are stored by name anywhere, saved documents with the old names would need a mapping. If they are stored by numeric value, the rename is harmless as long as the member order is kept. I'll check how runs are persisted before I call the rename finished.

A test should cover three things. `StyleLabelFor` must return "Heading 1", "Heading 2" and "Heading 3" for the renamed heading kinds. Setting the caret state to each heading kind must light only the matching header button. A state whose list kind is bullet or numbered must light the corresponding button plus the list flyout, and nothing else. A further check should confirm that clicking each header button applies the heading kind with the same number. Together these catch any crossed pairing that the compiler would accept.